In the IORemoteClient class, the field that holds the remote server proxy is named mIORemoteClient. That is the class's own name with a prefix, so it reads as if the object refers to itself rather than to the remote library object it fetches. The lock comment repeats the same misleading name. The field should have a name that says what it holds, with no change in behaviour. This is part of a wider cleanup of misleading local and field names in the connectivity code.

Right now IORemoteClient keeps the proxy returned by System.Activator.GetObject in a private AgilentIOServerInterface field called mIORemoteClient. The field is assigned inside the msRemoteGetObjectLock block in the initialization path, then null-checked to set status. It is also returned by the getter that the wrappers go through. Because the field repeats the class name, it suggests the class points at another IORemoteClient rather than at the remote library object. The summary comment on msRemoteGetObjectLock names it the same way, so the confusion spreads into the docs. I'm renaming it to mRemoteLibraryObject, which describes the proxy itself. Everything else stays as it is: the ipc URL format, the lock, the null check, and the getter's comment about a null value for an instance that never completed InitializeRemoteServer.

Since the field is private, the rename should stay inside this class. I'll still search the project to make sure nothing else reaches it by name through reflection or in comments. The lock comment has to change along with the field so the two stay in sync. Other files in the same cleanup rename locals such as idRM and mSec in the same spirit, and none of them touch this field. No new tests are needed. Existing tests that create an instance through CreateInstance and then call a wrapper should behave exactly as before, including returning the default when the proxy is null.